The IndexingScopeSet class holds four scopes but names them only by position: primary, secondary, tertiary and quaternary. Callers must remember which slot means mail, attachments, appointments or contacts, and that makes mix-ups easy. Each scope should be named for the kind of item it covers, across the constructor, the fields and the getters, so call sites read clearly. Behaviour must stay exactly as it is.

Today IndexingScopeSet stores four IndexingScope values in the order the constructor gets them. GetPrimaryScope, GetSecondaryScope, GetTertiaryScope and GetQuaternaryScope each return the value at the matching position. The trouble is the naming. The ordinal names say nothing about what each scope is for, so the mapping from position to item kind lives only in callers' heads. I want the fields, constructor parameters and getters to use mail, attachment, appointment and contact, in that order, so the first argument still comes back from the first getter. That keeps the ordering promise in the summary comment true. I'm renaming rather than adding a lookup keyed by an enum, because the class is a plain fixed holder and a rename keeps it that way with no change in behaviour.

The edge case is order. If I slotted the names into different positions, callers that pass arguments positionally would silently get the wrong scopes back, so the mapping has to be exactly first to mail through fourth to contact. Every caller of the old getter names will stop compiling and needs updating, as will any named-argument use of the old parameter names. I still need to check whether something outside this code refers to these names by string, such as reflection or serialization. A small test should build a set from four distinct scopes and check that each named getter returns the argument from its position.